The suite still has a test that fakes an older Thrift session server by deleting `get_permissionlist` from the generated processor's map. It then checks the error text and that the connection can be reused. It should go, in step with the other Thrift-client tests being dropped, so the suite covers only behaviour still meant to be kept.

Today the test wraps a fake `sessionService.Iface` in an `OldSessionProcessor`. That subclass removes "get_permissionlist" from `processMap_`, a protected internal of the generated processor. The test hosts it on port 9001 and calls through `ixriRia.SessionService(Ip, true)`. It asserts the exception message "Invalid method name: 'get_permissionlist'" and then expects a login on the same client to return "tok-mario-Ydin.user". The Thrift login test elsewhere is being removed too, so the Thrift path is probably no longer something the suite should pin down. Patching this test to fit would keep a dependency on generated-code internals for no gain.

I'll delete the test together with `OldSessionProcessor`, since nothing else uses the subclass. The `Host` helper, `Fake.Of` and `Ip` are still needed by the JSON login test that follows, so they stay; I still need to check whether any other test uses port 9001. No replacement test is needed. The remaining tests in this class should still pass unchanged.